Several guard checks in this file first store a boolean in a throwaway local such as flag or flag2 and then test that local on the next line. This happens in SerializeElements, GetElementAt, the UndoUnitConstIterator helpers and GetUndoUnitIteratorDistance. The extra locals add noise, hide the actual condition from anyone scanning the guards, and do not match the style the sibling ComboBox vector helpers are moving to. I want each of these guards to test its condition directly. Every check, and when the invalid-parameter or invalid-argument path runs, must stay exactly the same.

Many small helpers in this file follow the same two-step shape. A bool named flag or flag2 gets a comparison, and the very next line does if (flag). SerializeElements does this twice, once for the num != 0 && value == null argument check and once for CArchiveIsStoring(_this) != 0. GetElementAt does it for _Pos >= GetElementCount(_this). DereferenceUndoUnitConstIterator, UndoUnitIteratorsEqual, InitUndoUnitConstIterator, AdvanceUndoUnitConstIterator and GetUndoUnitIteratorDistance do it for their container and bounds checks. Each local is read exactly once, right after it is assigned, so it carries no meaning beyond the expression itself.

The fix is to put each expression straight into its if. I prefer this to renaming the locals to something descriptive, like isOutOfRange. Good names would help only if a value were reused or the expression were too opaque to read in place. Neither is true here. The conditions are short enough, and the related ComboBox vector helpers are getting the same inlining, so the two files end up consistent.

The thing to get right is behaviour, and that comes down to evaluation order and short-circuiting. Inlining keeps both: || and && still evaluate left to right and stop early. In InitUndoUnitConstIterator, the _Pvector == null test still comes before any dereference of _Pvector + 12 or + 16. In UndoUnitIteratorsEqual and GetUndoUnitIteratorDistance, HasContainer still runs before IteratorsEqual. In AdvanceUndoUnitConstIterator, num is still computed from the stored pointer plus _Off * 4 before the bound check, and it is still compared with > against the container's +16 pointer and with < against its +12 pointer. I have to copy each comparison character for character: the unsigned casts, the >= in GetElementAt and the dereference bounds check, and the two strict > comparisons in the init check. A slip there would turn an end-inclusive range into an exclusive one. In DereferenceUndoUnitConstIterator, the first check still has to call _invalid_parameter_noinfo before GetMyContainer is evaluated in the second.

There are no side effects to worry about when a value moves from a local into a condition. Each flag was evaluated once and used once, so the number of calls to HasContainer, GetMyContainer, GetElementCount or CArchiveIsStoring stays the same. The only change is that GetMyContainer is called inline inside the condition, which was already true in the original assignment. The release code should probably be the same or close to it, since the compiler already folds such locals.

Nothing else in this file has to change, because the local names never escape their functions. I should still scan the rest of the file for the same pattern so the cleanup is complete rather than patchy. In the ComboBox helpers that change alongside this one, the comments above each guard describe the checks rather than the locals. From what I can see they stay accurate after inlining, though I should confirm that.

For tests, I want to pin down the boundaries these guards enforce. GetElementAt should reject a position equal to the element count. Building an iterator should accept a pointer equal to the container's last pointer and reject one just past it or before the first. Advancing should hit the invalid-parameter path when the offset moves outside those bounds. Comparing or measuring iterators from different containers should do the same. SerializeElements should raise the invalid-argument path for a null buffer with a nonzero count and accept a null buffer with a zero count.